The preview imaging code describes only the BMP file header, so nothing can read a bitmap's dimensions, bit depth or compression. Page images written out by the drawing proxy are BMPs, and the preview needs these properties to size and decode them correctly.

The imaging namespace already has a BMP file-header class whose fields end with bfReserved2 at 0x08-0x09 and bfOffBits at 0x0a-0x0d. Each field carries a comment giving its on-disk byte range. That covers the 14-byte file header but stops there. The information a decoder needs is width, height, planes, bit count, compression and image size, and all of it sits in the 40-byte info header that follows. There is no type to hold it yet. The page-drawing proxy writes cover and content images to files, so the preview will probably have to parse those outputs.

I'll add a matching class and follow the same convention: public fields, explicit UInt32, Int32 and UInt16 types, and comments giving offsets from 0x0e through 0x35. Keeping it a plain class like the sibling, rather than switching to a struct with explicit layout, keeps the style consistent. It also means whatever reader fills it must handle each field itself. biHeight stays signed because a negative value means a top-down image. The reader that fills this still needs a look. A test should read a known BMP and check each field, including a negative height.